In the Decrypt method, the parameter named `str` is a byte array, and the loop variable `str1` is a char. Both names suggest strings and make the method harder to read. Rename them to say what they hold, with no change in behaviour.

Decrypt takes a byte array called `str`. It walks the array two bytes at a time, subtracting 120 from the first byte and 122 from the second. It combines them as (chInit << 4) + chEnd and writes the ASCII character into `cs`. At the end it rebuilds `Result` by iterating `cs` with a loop variable called `str1`. Those names read as if a string comes in and strings go round the loop, which misleads anyone trying to follow the byte arithmetic. I'll rename the parameter to `data` and the loop variable to `c`. I'll leave `Result`, `cs`, `strLen` and the other locals alone so the change stays a pure rename.

Nothing about behaviour changes. An odd length still throws when the loop reads `data[i + 1]`. The spare last slot still leaves a trailing '0', as the summary comment says. Decrypt is private, so renaming its parameter probably touches no callers, though I'll check for any named-argument use. The existing tests should pass unchanged: 124 and 123 decode to 'A', values above 127 become '?', odd lengths throw, and the trailing '0' stays.